The patient API client methods all take the reply from the shared POST helper, hold it in a local, and return it with the null-forgiving operator. This hides from the compiler, and from anyone reading the code, whether a reply can actually be null, and it repeats the same boilerplate in every method. I want each method to return the helper's reply directly, with nullability that honestly matches what the helper guarantees. Callers should get accurate compiler warnings instead of a silent assumption, and the client should be shorter and easier to scan.

Every method in this client has the same shape today. It awaits SendPostAsync<T> with an endpoint path such as "Patient/AuthorizeNewPatient" and a JSON-serialized or empty body, sometimes followed by null and the session id. It stores the result in ret and then returns ret!. The `!` has no runtime effect. It only tells the compiler to treat the value as non-null so that a declared return type of Task<ApiResponse<T>> compiles without a warning. If the helper ever did return null, callers would still receive null, and nothing in the signature would warn them.

The need comes from the helper's contract. The `!` only makes sense if SendPostAsync is declared as returning a nullable ApiResponse<T>. The cleaner fix is to make the helper's signature state what it actually guarantees, which is probably that it always produces a response object and reports failure through that object or through an exception. Once that holds, a plain `return await SendPostAsync<T>(...)` type-checks as it is, and the local variable and the suppression go away. That signature change lives elsewhere, and I still need to confirm that every code path in the helper really produces a non-null response before tightening it. Otherwise I would only be moving the lie from here to there.

I considered two other options. One was to keep the nullable helper and add explicit null checks here that throw. That would make twenty-odd methods responsible for a guarantee that belongs in one place. The other was to drop async/await and return the helper's task directly. That would save a state machine, but it changes how exceptions surface and makes these methods inconsistent with the rest of the client, so I am keeping the async wrappers. The comments about session and contact headers and about sensitive card data stay, because they still describe the calls accurately.

On edge cases, runtime behaviour of these wrappers is unchanged. The same endpoints, bodies, null contact argument and session ids are passed, and exceptions from the await propagate exactly as before. GetCompanyRefillContactNames still sends string.Empty as the body. The only difference is at compile time. If any helper path can still yield null, the compiler should now flag it in the helper itself rather than in each caller. Callers that had defensive null checks on these results may start getting "always non-null" warnings. Those checks can be trimmed later, but that is not required.

Beyond the helper's signature, other API client classes probably follow the same ret! pattern. Once the helper's return type changes, they will either be updated the same way or keep compiling with a now-redundant `!`, so they need a look. Any mocks or fakes of SendPostAsync in tests must match the new non-nullable signature.

A test should pin down that each wrapper posts to the expected path with the expected serialized body and session id, and returns the helper's response object unchanged. It should also cover the helper itself: on a transport or deserialization failure it must return a populated ApiResponse, or throw, and must never return null. That guarantee is what lets these wrappers drop the suppression without hiding a real null.